Logging calls across the codebase go through a class referred to as `Diagnostics2`, which sits apart from the project's main diagnostics area. This file, the service locator, uses it for every error and warning. So do the tagging, comparison and geometry helpers. A second, numbered name for the same logger is confusing and makes call sites harder to find and maintain. All of these call sites should log through `Diagnostics.Logger` instead. Every message, severity level and return value must stay exactly as it is today.

The service locator here builds instances of types derived from `Registry2` through reflection. It rejects a null type with an error. A request that is not enabled returns default before the type check. A type not assignable to `Registry2` is rejected with an error. When it resolves constructor parameters it warns about ones it cannot satisfy and passes null for them. The overload that takes explicit arguments adds more checks. It rejects a null argument list and a count that differs from the constructor's parameter count. It fills a null value-type argument with a default instance and logs a warning. It rejects an argument whose runtime type is not assignable to the parameter type. The two child-adding helpers log an error for a null component, and one of them also logs when the type does not implement `IModelType`. Every one of these reports goes through `Diagnostics2.Logger`.

The problem is only the qualifier. Logging is reached under a numbered name rather than through the `Diagnostics` area the rest of the project should depend on. I want each call to read `Diagnostics.Logger.LogError` or `Diagnostics.Logger.LogWarning`. The `StringTable` getters and the format arguments must stay exactly as they are, so the text users see does not change.

I could add a using alias mapping `Diagnostics2` onto `Diagnostics` and leave the call sites alone. That would keep two names alive for one logger, and the next reader would still have to work out which is real. Editing each call site directly is more lines to touch, but each edit is mechanical and the result has one name. I also choose not to touch the control flow while I'm in here. The ordering stays as it is: the null-type check runs before the `enabled` early return, and that runs before the `Registry2` check. Callers may depend on that ordering. The largest-constructor selection and the value-type defaulting also stay unchanged.

The rename has to cover every file that references `Diagnostics2`. The tagging base class uses it in `LogNotSupported`, in the empty-expansion path and in the unknown-scope default branch. The comparison extensions use it too. The geometry `SolveBetween` and rounding code does as well. In the comparison helpers a few calls go through members with unclear names, such as the reflective invoke, the try-invoke and the string-to-type lookup. I'll point those at readable members on `Diagnostics`, namely `InvokeMethod`, `TryInvoke` and `ArgumentInvoker.getTypeFromNameString`, assuming their signatures match. One call in the comparison helpers still uses an unclear member name, `x7fc88e13b0d7f6ee`. It only needs its qualifier changed, and whether that member exists under `Diagnostics` still needs a look. I also need to check the wider project for any remaining `Diagnostics2` references before I drop the old name.

The main risk is a silent mismatch. If `Diagnostics.Logger` lacks one of these methods, or routes them to a different sink or severity, the build or the log output would change. So I should confirm that `LogError` and `LogWarning` on the new logger behave identically. The string-concatenated messages, such as the parameter-type mismatch built from several `StringTable` pieces, need no special care because only the receiver changes.

For tests, a clean build is the first gate. Beyond that I want tests that capture logger output. A null type should log one error and return null. A non-`Registry2` type should log one error and return null. A mismatched argument count should log the formatted count message. A null value-type argument should be replaced by its default and produce exactly one warning. A null component passed to either add helper should log an error and add nothing.